The server-side registry of client callbacks in CommClientToServer is a static dictionary, yet every time the class is constructed that dictionary is replaced with an empty one, which silently drops clients that have already registered. Clients registering, unregistering and looking up callbacks can also arrive concurrently, and nothing coordinates access to the shared dictionary. Code that loops over the registered callbacks can fail if a client registers or unregisters mid-loop. Registrations should survive new instances, and concurrent use should behave correctly.

Right now m_dicCallbacks is static, but the instance constructor assigns a fresh Dictionary to it unconditionally. A second construction therefore wipes every registration already made through RegisterClient. On top of that, RegisterClient, UnRegisterClient and GetClientCallback all do a ContainsKey check followed by an index, add or remove with no synchronisation. A plain Dictionary is not safe for concurrent writers, and the check-then-act pattern can race. ClientCallbacks hands out the live dictionary, so a caller looping over it while another thread registers a client probably gets an enumeration failure.

I'll add a single static readonly lock object. The constructor creates the dictionary only when it is still null, inside that lock. Each of the three methods takes the lock around its entire body, so the check and the mutation form one step. ClientCallbacks returns a copy built under the lock, not the live dictionary. That way callers can enumerate it without holding anything, and later registrations don't affect them. I'm not switching to ConcurrentDictionary. It would still leave the reset in the constructor to handle, and the existing methods raise the registered/unregistered events inline, which the lock keeps ordered with the mutation. One caveat is that the OnClient* handlers run while the lock is held, so a handler that blocks on another thread using this class could deadlock. That is worth a look.

Anything that mutates the result of ClientCallbacks expecting to change the registry would now silently do nothing, so I need to check those callers. Tests should confirm that a registration made before a second instance is constructed is still there afterwards, that concurrent register and unregister calls leave a consistent set, and that enumerating ClientCallbacks while registering does not throw.